The host's command console can register softphone clients on a line and open, close and keep alive their sessions. It cannot yet drive a softphone call. Nobody can have a client answer an offered call, and nobody can mute the line or switch it to speaker. The configuration the console sends when it opens a softphone also does not declare mute or speaker support. I want to exercise the whole softphone call flow by hand from the console: pickup by a named client, mute on/off, speaker on/off, plus the existing hold, retrieve, dtmf and drop. The help text should document these commands.

Today the console only knows the softphone session commands: softphone on/off, spopen, spclose and spalive. spopen hands the line a fixed SoftphoneConfig. That config enables the client, declares FMC device type 4 and turns keep-alive on, and that is all it says. A client opened with it never claims it can mute or use a speaker. The server probably relies on those entries before it offers or accepts the matching features. So I extend the constant with CanMute and CanSpeaker entries marked supported, in the same shape the new gateway softphone tests use for their client config.

For answering, I need the call to be picked up on behalf of a specific client. The comment I intend says the server names that client through the thread's context, so I set TelThreadContext.SofthoneGuid from the client name (resolved through Client) before calling C().Pickup(async). I keep the odd spelling of that property as it stands. Because the context is per thread and Pickup can throw, I clear it in a finally, so a later ordinary pickup on the same thread is not attributed to a softphone. I could have added a client parameter to Pickup itself, but setting the thread context keeps the existing call API and matches how the server apparently already looks it up.

Mute and speaker are line features. Following the pattern of the feature and softphone cases, I map them to SetFeature with enumFeatures.LSM and enumFeatures.AS. The state is On for "on" and Off for anything else, with no data, and async is passed through. The usage text gains a line listing sppickup, mute and speaker, and it notes that hold, retrieve, dtmf and drop apply to softphone calls too.

Elsewhere, the FreeSWITCH side now also dispatches a media bug stop when music on hold ends, so that retrieve works for softphone calls. The new gateway softphone call tests are what should pin the behaviour down. In those tests a scripted client answers each request that has a nonzero id, with SDP where it is asked for, and reports the call connected after the initial SDP. Pickup, hold, retrieve, mute and speaker should then produce the expected softphone requests and call states.